The factory method that creates PlainFSignatureDetermination passes named arguments that no longer match that class's constructor parameter names. The result is that the signature service does not compile. The call needs to line up with the constructor's current parameter names so the build succeeds again, with the same values reaching the same parameters.

The factory builds a PlainFSignatureDetermination using named arguments. It passes sourceAnalyzer as plainTreeBuilder, the developer-setting flag as isDevelopmentSettingAvailable, and m_FSignatureCompensationService as signatureCompensationService. The constructor of PlainFSignatureDetermination is probably now declared with sourceAnalyzer, debugMode and fSignatureCompensationService instead, so those three names no longer resolve. I rename only the argument labels and leave the values alone.

The flag still comes from FailsafeDevSetting.IsDeveloperSettingActive(DevelopmentSettings.PlainSignatureComparisonLogger). It now feeds debugMode, so I should confirm in the constructor that debugMode means what that flag meant before. Switching to positional arguments would hide mismatches like this one, which is why I keep the named style. The other arguments are unchanged: cpu, fSignatureVersion, persistSignatures and failsafeDevSetting. I should also check for any other call sites that still use the old parameter names. A test should confirm that the factory returns a determination carrying the given analyzer, compensation service and debug flag.